Callers of the screen design service can look up elements by id and item type, but they cannot ask for master screens among the loaded navigation screens. That includes asking for all master screens of a given type, such as "Icon", or for the one with a specific id. This lookup is needed to work with master screens directly, without re-walking the navigation data.

The service already holds `loadedNavigationScreens`. The doc comment ties it to how GetAllNavigationSwitches reads screens. Beside it sit helpers like GetElement and GetLoadedElementIds, which tolerate missing data by returning null or an empty list. Some of those navigation screens are master screens, exposing `MasterScreenType` through `IMasterScreen`. Nothing lets callers filter on that, so I'm adding two small lookups over the same dictionary instead of a second loading path. That keeps the results consistent with what navigation switches already see.

Edge cases: the dictionary may be null before loading. The list query then returns an empty list, and the single lookup returns null. A screen that exists but is not a master screen also yields null. I materialize the list with ToList so callers don't enumerate a live dictionary. Tests should cover a null dictionary, a type filter that matches only some entries, a missing id, and an id pointing at a non-master screen.